The status-polling thread permanently stops updating encoder position and temperature after a single exception, such as a board read failure. Separately, errors in the free-running collection loop are silently ignored. The poller should keep running, and a free-running failure should stop that mode and be reported to listeners.

Today CollectStatus wraps the whole `while (collectStatus)` loop in one try with an empty catch. Any exception from board.EncCount, board.Temperature, or the UpdateEncPos/UpdateTemp callbacks therefore leaves the loop, and the status display freezes until something restarts the thread. I'll move the try inside the loop so that each iteration swallows its own failure. I'll also put Thread.Sleep(500) after the try/catch so it still runs when an iteration throws; otherwise a persistent fault would turn into a busy spin. The loop still exits normally when collectStatus goes false.

In the free-running collector, the general catch only does e.ToString() into a local. I'll make it clear CollectFreeRunning and raise FireeventFreeRunError(e.Message) so callers learn the run died. A thread abort during shutdown shouldn't count as an error, so ThreadAbortException gets its own empty catch ahead of the general one. Tests should check that the poller survives a throwing read, that a fault fires the event once with CollectFreeRunning false, and that an abort doesn't.